The power search wizard, along with several other wizards, calls the string helpers Quotes and ISEmpty through ReportHelpers. It does this to build SQL filters on TaskName and ReportID, to assemble the quoted UNC server list, and to show the scan-profile error message. These are general utilities, and the suite's shared common module also provides them. The form should use that shared implementation so that every wizard quotes values and tests emptiness the same way. Queries, server lists and messages should come out exactly as they do now.

Right now this form reaches for ReportHelpers.Quotes and ReportHelpers.ISEmpty in several places. It uses them to build the TaskName filter for tblHostsListForObjectEnum on both the Access and SQL Server paths, to build the comma-separated list of quoted "\\server" names, to decide whether to open a connection when strReportID or strTaskName is present, to assemble the WHERE clause for tblFolderPermReportLevelOptions, and to quote strDomainEnumMode in the MsgBox when GetScanProfileType fails. All of these are plain string utilities that have nothing to do with reporting. ReportHelpers still owns the database-facing calls here, such as OpenRecordSet, GetScanProfileType and the cursor and lock enums.

The need is consistency across the suite. The sibling wizards (frmPowerSearchWizard, FrmCopyPermissionsWizard and the scheduled-reports code) are moving their Quotes and ISEmpty calls to NTFSSecurityManagementSuiteCommon.mGlob. If this form stays on ReportHelpers, it becomes the odd one out, and any later difference between the two sets of helpers would make this form build SQL or decide emptiness differently from the rest.

I'll switch each Quotes and ISEmpty call in this file to NTFSSecurityManagementSuiteCommon.mGlob and leave the ReportHelpers database calls alone. I'm writing the fully qualified name on purpose. The file already calls mGlob.OpenRecordsetEx without qualification, so a bare "mGlob.Quotes" looks tempting. But "mGlob" could resolve ambiguously depending on imports, and the other files being changed alongside this one use the full NTFSSecurityManagementSuiteCommon.mGlob path for these helpers. Matching them keeps the call sites uniform and easy to search. A local wrapper or an import alias would just be another layer to keep in sync.

I have to confirm that mGlob.Quotes and mGlob.ISEmpty behave like the ReportHelpers versions. For Quotes, that means the same quote character and the same handling of embedded quotes, since its output lands directly in SQL text and in the server list that is later split or trimmed of its trailing comma. For ISEmpty, it means treating Nothing, an empty string and probably whitespace the same way. The most sensitive case is strCriteria, which starts as Nothing and is tested with ISEmpty before " AND [TaskName] = " is appended. If the new ISEmpty treated Nothing differently, the clause would start with AND instead of WHERE. Task names or report IDs that contain apostrophes also need a look, because Quotes' escaping decides whether the query parses. I also need to check that both helpers take a compatible parameter type, since strDomainEnumMode and the concatenated "\\" & strServer are passed straight in.

Beyond this file, I should search the project for any remaining ReportHelpers.Quotes and ReportHelpers.ISEmpty callers, so the migration is complete across the wizards. Once nothing uses them, those ReportHelpers members can probably be retired later, but I'll leave that decision for after the search.

A test should pin down the generated SQL for three cases: ReportID only, TaskName only, and both joined with AND. It should also check that no query runs when both are empty. It should cover the exact server list built from two hosts, including domain-prefixed names stripped at the backslash and the trailing comma. Finally, it should cover quoting of a task name that contains a single quote, and the wording of the scan-profile error message with the quoted profile name.